Handing a property over from 物件情報 to 物件情報２ does not work as intended. The property code is put into a box on 物件情報２ that its search does not read, so 物件情報２ does not arrive on the chosen property. Copying the 30 equipment checkmarks back from 物件情報２ also refers to checkbox names that do not match 物件情報２'s controls. The handover should leave 物件情報２ on the same property, as if the user had typed the code there, and each equipment checkmark should copy to the item with the same number.

Two places in this part of 物件情報 talk to 物件情報２. The first takes the code from our 物件コードComboBox2 and writes it into 物件情報２.物件コードComboBox2. It then writes a prompt and triggers the other form's search. The second copies the 30 equipment check states from 物件情報２ onto Equipment1CheckBox through Equipment30CheckBox here. It reads them from controls named 設備１チェックCheckBox through 設備３０チェックCheckBox. The comment there claims the two forms name these controls differently.

On our own form the search boxes are split. 検索Button reads the search box 物件コードComboBox2, and 検索Button2 reads 物件コードComboBox, the box bound to the current row. 物件一覧表 uses that second path: it sets 物件情報.物件コードComboBox and clicks 検索Button2. By the new comment, 物件情報２ looks up a handed-over code the same way, through 物件コードComboBox and 検索Button2. So the target box has to be 物件コードComboBox, not the search box. I still need to check which button the trigger after the prompt presses on 物件情報２, and make sure it is 検索Button2. If the code sits in the box that button does not read, the search runs on the wrong code.

The checkbox problem is probably a naming mismatch. As far as I can tell, 物件情報２ names its equipment checkboxes Equipment1CheckBox to Equipment30CheckBox, the same as this form, so the 設備Nチェック names point at nothing. I will change the 30 references to the Equipment names. I will also drop the comment's claim that the names differ. The warning that each pair must keep the same number stays.

I considered another fix for the code: keep writing 物件コードComboBox2 and press the other form's 検索Button instead. I prefer the bound code box because the list forms already hand a property over that way, so both paths run the same lookup. For the checkboxes, building the names in a loop and looking them up with Controls.Find would be shorter. But a typo would then fail quietly at run time. Thirty explicit lines let the compiler reject a wrong name, and this bug was exactly a wrong name.

Edge cases. 物件情報２'s 検索 on the bound box probably cancels the pending edit on the current row before it looks for the code. Writing into the bound box is then harmless, because the typed value does not overwrite the old row. CheckState is copied as is, so an indeterminate state passes through unchanged rather than being forced to checked or unchecked. The existing comment about switching both forms to the same tab first still applies to the tab-page copying that follows. I am not touching it.

A test should open 物件情報 the way the program does and pick a property whose code is not the first row. It should trigger the handover and assert that 物件情報２ shows that code in 物件コードComboBox and the matching 物件名称. A second test should set a pattern of checkmarks on 物件情報２ that is not symmetric, for example only items 1, 2 and 30. After the copy it should assert each Equipment box here matches by number, so that a shifted or swapped pair fails. Whether the new PropertyInfoTests already reach 物件情報２ still needs a look. If they don't, these tests go there.